Opening a customer whose activation date or company-entry date is unset or otherwise out of range can make the customer control fail while filling in its fields. Such records exist, for example imported or older customers, so users should be able to open them. The form should load normally, valid dates should appear as stored, and unusable dates should be handled without error.

When the customer view is filled, most fields take their values straight from CurrentCustomer. The two date pickers, _dateTimePickerActivatedOn and _dateTimePickerCompanyEntry, get Aktivierungsdaten.Datum and Firmendaten.ZugehoerigSeit assigned directly to Value. A DateTimePicker rejects values outside its MinDate/MaxDate range, so a default DateTime.MinValue, or any date before the picker's minimum, probably throws an ArgumentOutOfRangeException. That aborts the rest of the loading code after that point. The comment a little further down says CheckDateTime is already applied to another date before it reaches a picker, so that extension is the established guard in this file.

I'll route both values through CheckDateTime too. I won't clamp inline or use try/catch around each assignment. A shared helper keeps behaviour consistent with the other picker and avoids a second rule for what counts as a usable date. I still need to confirm what CheckDateTime returns for out-of-range input, since that value is what the user will see. It is also worth checking whether saving writes that substitute back to the customer. A test should load a customer with unset activation and company-entry dates and expect no exception. A second test should load one with ordinary dates and expect the pickers to show them unchanged.